Several terminal commands that belong to the supercomputer interface still name the old OS identifier and the old territory type. These are the firewall, the legend minimise and maximise forms, the whiteboard ("buildcodes"), energystat and function-key configuration. The rest of the project now targets the supercomputer as OSTarget.SC and calls the Lyoko surface sectors TerritoireType.surface. Until this file matches, these commands do not line up with the interface they are meant for, and the whiteboard cannot pick a sector. They should work on the supercomputer exactly as they did before, with the same messages and fallbacks.

Today this file gates a group of commands on OSTarget.Wanadoo. The firewall command returns false unless the OS in use is Wanadoo and the Wanadoo firewall is installed. The legend min and max aliases return false off Wanadoo. energystat does the same, then lets OnCmd_MinMax take the argument first and toggles the window only on a bare command word. The whiteboard command is the odd one: it checks Pupitre.GetClosestOs() rather than the OS in use. ConfigureFKey shows the "unavailableOnInterface" warning popup when the OS in use is not Wanadoo. Every program lookup goes through ProgramsF.GetAByOS with that same Wanadoo target.

The code around this file now speaks of the supercomputer as OSTarget.SC. The new fifth-sector command handler fetches PrgTransporteur and PrgCarthageTunnel by SC. The status handler compares against OSTarget.SC. The LyokoGuide code tests tType against TerritoireType.surface for the surface sectors. This file is probably the one still holding the old names. Whether Wanadoo and sector are gone from their enums or only left unused still needs a check. Either way, these commands have to resolve against SC, or they point at the wrong OS and the wrong program instances.

The fix is a straight substitution of SC for Wanadoo everywhere in the file, with each check kept where it is. I could route all of these through one helper that checks for the supercomputer, the way the status command's check also admits the laptop while it is branched to the supercomputer. That would change behaviour, though: the laptop would suddenly get firewall, legend and energystat. Rather than widen access, I keep the per-command checks as they are. The whiteboard keeps GetClosestOs, the others keep GetCurrentlyUsedOS, and the firewall and whiteboard keep their installed checks.

In the whiteboard branch, the single-argument path selects a sector only when the name resolves through Territoire.IsATerritoire(arg1, true, true) and its tType matches. That comparison moves from sector to surface, in line with how LyokoGuide names surface territories. Without that change, a valid sector name would probably never pass the check and would always fall to the "incorrectValue" message. The closed-window path still calls Msg_pas_init_sansNom. A line of three or more words is still reported as handled without doing anything, and I leave that alone. The comments that mention Wanadoo also get updated, so the text matches the code.

The using for IFSCL.Core.BubbleThoughts appears to serve nothing in this file, so I drop it. I still need to confirm that the file builds without it. Beyond this file, I should search the project for any other remaining OSTarget.Wanadoo and TerritoireType.sector references, in code, prefabs or serialized data. I also need to check that the firewall, legend, whiteboard and energy-stat programs are registered under SC, so that GetAByOS returns a real instance.

A test should cover both sides. On SC, "firewall" with the program installed runs it; with the program not installed, or on another OS, it returns false. The legend min and max aliases and a bare energystat return true on SC and false elsewhere. "buildcodes" alone toggles the whiteboard when the closest OS is SC. With one argument it shows the not-initialised message while the window is closed, calls SelectSector for a name that resolves to a surface territory, and shows "incorrectValue" for anything else. ConfigureFKey on a non-SC interface shows the warning popup and stores nothing.